The task importer no longer builds against the reworked shared entity enumerations. The task source, parameter visibility and task category enums have been renamed in the common entities, and the old persistence and entity-specification namespaces the importer still pulls in are going away. The importer must compile again and behave as before. Built-in task files, backend-delivered documents and manually imported tasks must keep their correct origin. Upgrade-type tasks must still go through the upgrade import path. Certificate notifications must still fire only for manually imported certificate tasks.

Today the importer tags tasks by where they come from. Files found at startup go through `ImportTaskFile` with `TaskSourceType.SystemBuiltIn`. Documents handed in from the server side go to `ImportTaskDocument` with `TaskSourceType.ServerSide`. When a customized solution package is built, only parameters whose visibility is `VisibilityType.Public` are read, for example `sys.systemnumber`. The utility switch sends `TaskCategory.BuGGS` and `TaskCategory.SoftwareUpdate` to `UpgradeTaskImportUtility`. A certificate task sourced as `TaskSourceType.Imported` triggers `NotifyNewCertificateTask`.

Those members no longer exist under these names in the common entities. So the importer has to follow the new vocabulary, and each old value has to map to its counterpart. SystemBuiltIn becomes BuiltIn, ServerSide becomes Backend, Imported becomes Import, Public becomes ReadWrite, and BuGGS and SoftwareUpdate become Healing and RSPUpdate. I also drop the `BELTARIA.Agent.Persisting` and `BELTARIA.Agent.Service.Business.EntitySpecifications` usings. Nothing here needs them, and the companion upgrade import file drops them as well. The `String.IsNullOrEmpty` call becomes `string.IsNullOrEmpty` for consistency. That is cosmetic.

I could add aliases or obsolete members to the enums to avoid touching callers. That would leave two names for each concept in a shared contract that the consoles also see, so renaming at the call sites is cleaner. The semantics must carry over one to one. The Public-to-ReadWrite mapping decides which parameters reach the customized package information, so it deserves care. If ReadWrite is not the real successor of Public, system number and similar values would silently drop out.

Other places must move together. The upgrade import utility checks the source to decide on approval. It used to accept FirstImported, Imported and ServerSide, and it also fires `RSPCallBackOperation.TaskAdd`, which becomes `Add`. FirstImported probably has no distinct successor, and after the rename that condition compares against Import twice. That needs a look so the approval check reads as intended. Any other switch on TaskCategory or comparison on TaskSourceType elsewhere in the service probably needs the same treatment and should be checked.

Tests should pin down several behaviours. Built-in files are stored with the BuiltIn source, and documents from the backend path get Backend. Healing and RSPUpdate tasks are routed to the upgrade utility. A Certificate task triggers the notification only when its source is Import, not BuiltIn or Backend. Only ReadWrite parameters populate the customized package's system number. An empty task name still raises `RemoteException.EmptyTaskName`.